In the mail client, clicking Connetti a second time, for example after Disconetti, appends the messages again, so each message shows up twice in the list. Each connect should show the current mailbox, with every message listed exactly once and the older rows gone.

The connect handler calls mailboxStats(), reads objPop.intMessageCount, and loops from first through count inclusive. For each i it calls getMailHeader(i) and appends a row to listMail holding i and objPop.strSubject. Nothing empties listMail beforehand, so the rows from the previous connect stay and the new ones are added after them. I plan to clear listMail.Items right after reading the count and before the loop. That way a mailbox with zero messages also ends up with an empty list and no stale rows. Clearing there is simpler than looking for rows that already exist or skipping numbers already listed, and it also handles messages that were deleted since the last connect.

I still need to check whether Disconetti or the failed-login path touch listMail, since they may skip this code entirely. A UI test should connect to the sample server, click Disconetti, then click Connetti again, and check that there are 3 items and that txtMessages shows the expected text.